When I switch between panels in the settings menu, the tab button I leave does not go back to how it looked before. Its hover highlight stays gray, and its normal color may be wrong too. Leaving a tab should restore that button's original colors.

When a panel becomes active, the code takes the button's `ColorBlock` and sets both `normalColor` and `highlightedColor` to gray. When the next panel is chosen, it resets only `normalColor` on the old `activedButton`, using the `normalColor` field. In the code I'm looking at, that field is never filled from the button before it is overwritten, so it probably holds a default value. `highlightedColor` is never put back at all, so hovering the old tab still shows gray.

My fix is to read the button's current normal and highlighted colors into fields just before graying them, then restore both on deselect. Keeping the whole `ColorBlock` would also work, but that would also undo any other color changes made in between. Two separate fields match the field that already exists. The order is important. The old button is restored first, and only then are the new button's colors saved, so picking the already-active tab again reads its original colors, not gray. On the first call from `Awake`, `activedButton` is null, so the restore step is skipped. A test should switch tabs and check that the old button's normal and highlighted colors match their original values.